The calibration and offset buffers in CEquipPT and CEquipAI are called adjust1 and adjust2. The names don't say what they hold, so the read code and the view grids are harder to follow. Rename them to say what they contain: calibration data and offset data.

In CEquipPT, adjust1 is an int[133] filled by ReadInfo from register 4200 (RegNum * 4 words, one group of four per channel). adjust2 is a short[33] filled from 4500 with RegNum words. CEquipAI has the same pair as ushort[133] and short[133], read from 3100 and 3300. The AI view grids index these buffers: four calibration words per channel (ADC point, value, ADC point, value), and three offset words per channel (mode, min, max). With the numeric suffixes, readers have to look up which table is which. I'll rename them to adjust and offset, which match the RAdjust and ROffset counters that drive the reads.

This is a rename only. I'll keep the array types, sizes, register addresses and counts as they are, even the odd ones like PT's offset size of 33. Changing those would be a separate behaviour change. Because the fields are public statics, every reference has to move together: the two model classes, the two AI grid views, and the comments that name the buffers. PT views probably reference these fields as well and need checking. A successful build is the main test, and the grids should show the same values as before.